Saving an item with an id that isn't in the table currently creates a new item instead of failing. An update of a missing id should change nothing and report that no item was written, so callers can tell it didn't happen and no stray rows appear.

Right now the save method checks `id.HasValue` and the row count for that id together in one condition. When an id is given but no row matches, the condition is false. Execution then goes to whatever follows the update branch, which is probably the insert path, so a new row gets created with a fresh id. That mixes up "update this" with "create something". The cleaner rule is that a given id always means an update. When that id doesn't exist, the method returns null and writes nothing.

I'm splitting the condition rather than adding an extra branch after it. That keeps the insert path reachable only when no id is given. Returning null means callers need a look to make sure they handle it. A test should save with an unknown id and check two things: the result is null and the row count is unchanged. It should also confirm that a null id still inserts and an existing id still updates.